The helper that opens the sharing-user view takes its callback parameter under the vague name `users`, and its doc comment repeats that name. The name reads like a list of users rather than a handler for added permissions. The parameter should say what it does, so callers and readers stop misreading it. Behaviour should not change.

OpenSharingUserView creates a SharingUserView and shows it non-modally. It then takes the view model from DataContext and assigns the `users` callback to vm.addSharedUsers, along with the folder permissions, the management number and the owner id. The callback is what later hands back the added FolderUserPermission list, so `users` misdescribes it. I'll rename the parameter to addSharedUsers to match the view-model field it feeds, and update the summary comment to match. I'm not wrapping it in a new type or moving the assignment. This is a pure naming cleanup, like the other local renames being made alongside it (rootFolder, fileInfoView, view, cnrsRole, item).

Callers that pass the argument by position are unaffected. Any caller that uses the named argument `users:` would break, so I still need to search for that. No logic changes, so a test only needs to confirm that the supplied delegate ends up on vm.addSharedUsers and is invoked with the added permissions.